When a label text has several candidate parcels (宗地) nearby, the current selection takes the one with the smallest raw Distance. This sometimes attaches the label to the wrong parcel. The candidates should be ordered by a more suitable ranking, so that the best parcel is picked consistently in both matching paths.

In both matching blocks, txtQs is sorted with SortSky using a comparison on Distance, and txtQs[0] is taken as 宗地. In the second block the first candidate's Source is then checked against qsx. The ranking rests entirely on distance alone. That is probably why picks look wrong when a label lies close to several candidates or inside one of them. The candidate type is now meant to expose a SortKey that holds the intended ordering, so I switch both sort comparisons to SortKey. Both sites must change together, or the two paths would disagree.

The definition of SortKey and how it is filled for each candidate still need a look. Its direction must match, so that smaller still means better, because the comparison keeps the "a > b" form. Empty lists are already guarded in both places before indexing. A test should build two candidates where the nearer one by Distance is not the intended match, and confirm that txtQs[0] is the one with the lowest SortKey in both paths.